The discovery and connection controller no longer matches the shared WiFi driver, services and scheduler it depends on. It still uses the old WiFi adapter state names and a local fireplace type that has been superseded by the one in Services. It also asks the network scheduler for a BLE scan slot without saying how that request should be queued. The controller should build against the current adapter states and report WiFi availability correctly. It should classify fireplaces with the shared Services type. Repeated BLE scan requests should not stack up in the scheduler.

Right now the controller compares wifiAdapter.AdapterState against PoweredOn and PoweredOff in four places. These are CheckNetworkStatus, the WiFi branch that requests an adapter connection, StartWiFiAliveCheck, and the ScanState.Starting case. The Gartavan controller already uses Disabled and WiFiAvailable where it used WiFiOff and WiFiConnected, so the adapter enum has moved to those names. I map "powered on" to WiFiAvailable and "powered off" to Disabled. The meaning stays the same: WiFi counts as on for SetAdapterState only when it is available. Alive checks run for any state other than Disabled. Some in-between state therefore still triggers probing, as it did before under PoweredOff. I keep that rather than tightening it to WiFiAvailable, because tightening it would change when known WiFi fireplaces get probed.

The fireplace type parsed from the advertised name record now has to be the one in Services, so I qualify it. Undefined becomes NotDetected as the initial value. That initial value never survives, though. When the record has at least 6 bytes, the high nibble of byte 5 is cast to the type and the low nibble becomes interfaceId. Otherwise the code falls back to Gas on interface 1. The cast takes a raw nibble, so the numeric values of Services.FireplaceType must line up with what the fireplace sends. I still need to check that against the enum definition before trusting it. I considered keeping the local enum with a conversion, but two parallel types for the same concept is exactly the confusion this clears up.

For the BLE scan, NetworkScheduler.RequestCallback is now called with an explicit priority. The Honeywell Gateway and the new tests pass a priority too, for example Prio_10 and Prio_50, and they show the scheduler running one task at a time by priority. StartBleScan can be triggered repeatedly. I pass SchedulerPriority.QueueOnce, which I expect means a second request is not queued while one is pending. I still need to confirm that this is what the scheduler does with it. Any other RequestCallback callers in this class probably need the same look.

Tests should pin down a few things. The name-record parsing should decode byte 5 = 0x21 to type 2 and interface 1. A record shorter than 6 bytes should fall back to Gas on interface 1. CheckNetworkStatus should report WiFi as on only for WiFiAvailable. Alive checks should be skipped only when the adapter is Disabled. Finally, calling StartBleScan several times in a row should lead to one scheduled scan, not several.